Running the account-statement recalculation in the customer statements form (frmCxc_ConsultarEdosDeCta) can hang the whole window system under Mono. For each customer, the background worker moves the customer grid's current row and selection while it computes the opening balance, charges, payments, closing balance and past-due amount. The worker should fill in these figures for every customer without touching the grid from its own thread. The results must stay the same, including on cancel. Automated tests drive these forms under Mono, and the forms must not freeze there.

Inside the worker loop, the code sets grdCli.CurrentRowIndex to intI and calls grdCli.Select(intI). It then reads and writes davCli through grdCli.CurrentRowIndex: it takes aCli, and it stores aIni, aCar, aAbo, aSal and aVen. At the end of each row it calls grdCli.UnSelect. An existing comment notes that the loop index serves as both the grid row and the davCli index, so the grid had to show davCli in the same order. This code runs on Bw1's thread. Moving a WinForms grid from a thread other than its owner is not allowed, and under Mono it can lock up the window system. The grid is only acting as an indirect route to an index we already have.

The fix is to address davCli directly by intI and to drop the grid cursor and selection calls from the loop. This also removes the hidden dependency on the grid order matching davCli. I could marshal the grid updates back with Invoke, but that blocks the worker on every row, and the highlighting adds nothing while the progress bar already shows progress. Bw1.ReportProgress(intI) stays, so progress still reaches the UI on its own thread. The comment above the loop needs to say why the grid is left alone.

For edge cases: cancellation keeps its current behaviour. Rows already processed keep their new values and the rest keep theirs, because only davCli is written and that is done row by row. Writing into the DataView rows from the worker can still raise change notifications on the bound grid. That existed before and isn't made worse here. Whether the grid should refresh once the worker completes still needs a look. The shared decCar and decAbo fields, and the order of capturing modDecSalIni before the period query, stay as they are.

The same pattern exists elsewhere and should change along with this form. frmCxc_ConsultarAntiguedad moves grdDoc.CurrentRowIndex to read aSal and aDia, and frmCxc_ManBorDocPag moves grdDoc to read aCve and aImp. Both should index davDoc directly. A test should open the form, run the calculation over a few customers with known movements, and check aIni, aCar, aAbo, aSal and aVen per row. It should also check that aVen is clamped at 0 when the computed past-due amount is negative, and that the run finishes under Mono without hanging.